In NetworkAirplane, the code that handles the server's game-begins time finds "Cloud_Generator" and advances its CloudC component, but stores them in variables named cityRoot and city. Those names mislead readers. Rename them to describe clouds, with no change in behaviour.

When the server reports how many milliseconds ago the game began, NetworkAirplane stores that value in SmartFoxManager.gameBegins and logs it. It then looks up the "Cloud_Generator" object. If the object exists, it takes its CloudC component and calls MoveTimeForward with the same value, so the clouds catch up to the shared game time. If the object is missing, it falls through to an else branch. The local names cityRoot and city suggest a city generator, which is wrong here. They look like leftovers from code that dealt with a city.

I'm only renaming the locals to cloudRoot and clouds. The lookup string, the null check, the component type and the MoveTimeForward argument all stay exactly as they are. Because the variables are local to this block, nothing else in the file or project depends on them, so no other code has to change. This is a pure rename with no behaviour change, so no new test is needed. A quick check that the project still compiles and that clouds still sync on join is enough.